The СЗВ-М form class is hard to read because several local variables and parameters have misleading or meaningless names. A version flag is called `neew`, the XPath parameter of the field-restore helper is called `pref`, its result is called `xmlInnFl` even for non-ИНН fields, the year error is called `errUl`, and a child count is called `ind`. The twelve-zeros ИНН check also builds its comparison string inline. Please clean these up so the names say what the values are. Validation messages, XML loading and panel-deletion behaviour must stay exactly as they are.

This is a readability pass over the СЗВ-М form. Before I rename anything I want to be clear about what each piece does now, so that I change only names. `readAbonentDataFromXml` and `xmlLoadFromDoc` both call `isDocNewVer(doc)`, store the result in `neew`, and pass it to `getNamespace`. `restoreZL` finds a text box by id, selects one node with the string in `pref`, and, only if a node comes back, copies its `_AC_` attribute and its inner text into the box. `check()` compares the main ИНН with a locally built string of twelve '0' characters, checks the year, and catches duplicate СНИЛС by comparing the full list count with the count after `Distinct()`. `isPanelCanBeDeleted` refuses when the parent panel has exactly one child.

The names are the problem, not the logic. `neew` looks like a typo, so I'll call it `newVer` to match `isDocNewVer`. In `restoreZL`, `pref` is not a prefix: callers pass full relative XPaths such as "a:ТипФормы". So it becomes `xpath`. The node it selects is called `xmlInnFl`, which reads as "ИНН of a физлицо", but the helper restores any field, so a plain `node` is more honest. In the year check, `errUl` suggests a legal-entity error, yet it only ever holds a year message, so it becomes `errYear`. `addListStr` becomes `snilsDistinct`, and `ind` in the deletion check becomes `count`, since it is a child count and not an index.

For the twelve-zeros check I'd rather not build `new string('0', 12)` on every call when the form already refers to an `INN_12` value. I'll compare against that and drop the local `innChecker`. I still need to confirm that `INN_12` is exactly twelve '0' characters, so the condition and the "ИНН не может состоять из 12 нулей" message keep the same meaning. If it turned out to be something else, the inline string would have to stay. That is the one spot where a rename could quietly change behaviour.

I'm deliberately leaving the logic alone. The missing-node path in `restoreZL` still does nothing, the year rules (first digit '2', at least 2016) and their messages stay, the СНИЛС comparison still counts empty values the same way as before, and the single-panel refusal message is unchanged. The existing comments around those spots still describe the code correctly, so they stay.

All the renamed identifiers are locals or private parameters. `restoreZL` is private and its callers pass arguments by position, so renaming `pref` to `xpath` breaks no call site. Nothing public changes its signature, which means no other file needs edits. I'll check that the build is clean and that no leftover reference to an old name remains inside the methods I touch.

Since nothing should change in behaviour, tests should pin the current behaviour in place. `check()` should still report the twelve-zeros error on `tbInnMain` and report nothing for a normal ИНН. A year starting with a digit other than '2', or below 2016, should give the same messages. Two panels with identical СНИЛС should still give the uniqueness error. Loading a document where an optional node such as Отчество is absent should leave the text box's existing value untouched. Deleting the only panel should still return "Нельзя удалить последнюю панель".